On Mono, the Tenken2015 column master grid does not handle its 選択肢 combo cells properly. These cells carry their own per-cell list of choice patterns rather than a column-wide one, so they show raw IDs instead of the pattern names. When a user picks a pattern in the dropdown and then clicks another cell, such as the row's name, the pick is lost or focus does not move. Users need to see the names and have their picks saved reliably, as they already do on Windows.

The Mono workaround attaches a CellFormatting handler that only looks at the column. It casts grid.Columns[e.ColumnIndex] to DataGridViewComboBoxColumn and searches that column's DataSource using ValueMember and DisplayMember. Tenken2015's 選択肢 cells set DataSource on the individual DataGridViewComboBoxCell, and the column probably has none, so nothing is found and the raw ID shows. The fix is to resolve the cell first. It needs both indices to be non-negative so header cells are skipped. If the cell has its own DataSource, I use the cell. Otherwise I fall back to the OwningColumn's CellTemplate as a DataGridViewComboBoxCell, which carries the column-level DataSource and members. Existing column-level grids should therefore keep working.

The second problem is the edit. Under Mono, the click after a pick in the dropdown seems to be swallowed by the still-open editing control, so the current cell doesn't move and the value may never commit. I will hook the combo's SelectionChangeCommitted and call grid.EndEdit. The editing control is reused between edits, so I unsubscribe before subscribing, and I keep a single handler instance so that works. The existing SelectedValue preset stays as it is.

Tenken2015's form also has to call MonoCombo on its _grid. It returns early when not on Mono, so that is harmless elsewhere. A test should pick patterns in a new row and in an existing row, then click column 0. It should check that the current cell moves, that FormattedValue shows the pattern name, and that the saved 選択肢ID values match the picks.